After cancelling an add or modify in the list control, the item-specific buttons are left in the wrong state. Post, send, modify and delete should be available after cancel only when a list item is actually selected, so the user cannot act on nothing.

Right now Cancel_Click leaves the edit mode. It sets txtInput back to read-only, disables btnCancel and copies txtListBox.SelectedValue into the text box, which leaves it empty when nothing is selected. Its summary says it re-enables the other controls. The item buttons btnPost, btnSend, btnModify and btnDel come back no matter whether anything is selected. When the selection is empty after cancelling, for example after an add started with no item picked, those buttons stay usable and point at nothing.

The fix is to tie all four buttons to one condition at the end of Cancel_Click: enabled only when txtListBox.SelectedValue is not null. I'll also update the doc comment so it says this. Other buttons that are not tied to an item stay as they are. A test should cancel once with an item selected and once without, then check that the four buttons are enabled in the first case and disabled in the second.